Three watch-face background and layout glitches need fixing. Taps on the background view itself are not treated as background touches. When the environmental picture changes, the fade to the new picture sometimes fails. The watch is also placed wrongly on some cards when the default card is not the one the watch is laid out for. Backgrounds should respond to touches, fade reliably, and keep the watch correctly positioned.

The background hit test only accepts ids of mBgTopView, mBgEnvViewContainer and mBgWaveView. A touch that lands on the background view's own Id is therefore rejected, so I am adding Id to the accepted set. In the switching path, mBgEnvFilenameForSwitching is assigned first and ReplaceBgEnvView is called afterwards to clear leftover views. That cleanup probably resets the switching filename, which would lose the new picture before the fade view is built; I still need to check that. So I keep the new filename in a local variable. I compare it against mBgEnvFilename, and I store it into mBgEnvFilenameForSwitching only after ReplaceBgEnvView has run. That order also means that when the picture is unchanged, the switching field is not touched at all, which matches the existing "no fade" intent.

In UpdateWatchPosition, the translation is measured from CardItems[(int)DefaultCardIndex].WatchBounds. WatchView's untranslated position probably corresponds to card 1's layout, not to whichever card is the default, so I anchor the offset to CardItems[1]. I need to confirm that card 1 is always present and is the layout the watch is built from. A test should show three things: a zero translation when CardIndex is 1, correct offsets for the other cards, and a completed fade to the new file after a picture change.